The test scripts that walk from startup, past the lost-connection dialog, to a newly created singleplayer world are copied by hand into several test classes, and the copies have already drifted apart. Every test should reach the menu and a new world the same way, with one place to adjust timing.

In this test, the script is typed out inline. It waits 60 frames, taps the lost-connection dialog's NegativeButton, waits 30, picks menu item 5 (creative), taps CreateButton, types "Alpha" and confirms. Nearly the same sequence lives in SurvivalJobTests (item 4), MenuJobTests, WorldsJobTests and others. One copy adds "wait 10" between steps and uses another world name. When the startup timing needs to change, every copy has to be found and edited, and they keep drifting.

I will put the sequence in PlayerRunner. A menu-only part covers the other callers, and a world-creating part takes the mode and an optional name that defaults to "Alpha". Here the inline lines become a single call with mode 5. The shared startup wait becomes 90 frames instead of 60, so this test starts a little later. The steps that follow are unchanged, so its assertions should hold as they are. The test itself should confirm that the creative world still loads and the joystick steps still behave as before.